GET requests built by the ePayroll adapter come out malformed when the URL already has a query string: "?x=1" plus new parameters becomes "?x=1a=2". The call should produce "?x=1&a=2". Separately, responses that fail to map onto the expected type surface as unhandled errors instead of a flagged error response. Finally, the request log prints a client's custom authorization header value in full. It should be masked like the Authorization header.

When building a GET, the code prefixes "?" only if the URL has none. Otherwise it appends the parameter string directly, and the existing comment admits this yields "?x=1a=2". I want a joining "&" when the URL already has a query. I also want to skip it when the URL already ends in "?" or "&", so a trailing separator is not doubled. A test should cover four URLs: one with no "?", one ending in "?", one ending in "&", and one like "?x=1", expecting "?x=1&a=2" for the last.

In response handling, only JsonReaderException is caught and turned into an Errored response with the raw result as Message. Malformed JSON is handled, but well-formed JSON that does not fit the target type probably throws a serialization exception that slips past. Catching the base JsonException should cover both, since JsonReaderException probably derives from it. The error path stays the same. A test should feed a response whose shape mismatches the expected type and assert Errored is set.

The header dump masks only "Authorization". A client configured with WebApiAuthMethod.CustomHeader sends its credential under the header name stored in Credentials["KEYNAME"], and that value is logged verbatim. I'll mask any header whose name matches, case-insensitively, a KEYNAME of a Client entry using CustomHeader. That entry must have non-null Authorization. This relies on KEYNAME being present whenever CustomHeader is used, which still needs a look. A test should configure such a client and check that its header appears as "***" in the log.